The ECG print layout code has local variables whose names do not say what they hold. In the SV1/RV5 label, the values taken from the S amplitude of one lead and the R amplitude of another are named as if both belonged to lead V5. In the grouping of abnormal diagnosis codes, the label strings and the range bounds have opaque names like struct0, structi and structj. This makes the code hard to read and easy to misedit. The names should match what they represent. Printed output must not change at all.

The SV1/RV5 label takes the absolute value of paramm.M_Samp[6] and of paramm.M_Ramp[10], divides each by 1000.0 to get millivolts, and formats both values and their sum with two decimals. The locals are called samp5 and ramp5. The label calls the first value SV1, so samp5 wrongly suggests lead V5. I am renaming them sV1 and rV5 to match the label text. I keep the indices, the division and the format string exactly as they are, because the goal is readability and the output must stay the same.

In the abnormal-diagnosis grouping, struct0 holds three group strings that start from resources R710, R720 and R730 followed by "(". structi and structj hold the exclusive lower and upper bounds of each code range (710–720, 720–730, 730–740). A code joins group i when it is strictly greater than the lower bound and strictly less than the upper one. The codes are joined with ", " and the group is closed with ")" only if something was added. I am renaming these to groupStr, lIndex and uIndex so the bounds read as bounds. I leave the strict comparisons alone. That means codes equal to 710, 720, 730 or 740 still fall into no group. Whether that is intended is a separate question, and this is not the place to change behaviour.

All of these names are method locals, so nothing outside the method depends on them. No other files are changing alongside this one. A snapshot test that prints a known record should produce identical SV1/RV5 text and identical group labels before and after the rename. That check should include a code at a range boundary and a group with several codes, to confirm the separators and brackets are unchanged.